The Contract panel of the player advanced search does not take part in the search the way the other panels do. Its choices are not applied to the results, and there is no way to clear them. Choosing a team, contract type, team status, transfer status, contract expiry, contract clauses or ranges for value, asking value and wages should narrow the player list, and every active choice must hold at once. Resetting the panel should put it back to a state that keeps every player, so users can trust that an empty panel does not silently hide anyone.

The panel already has most of the pieces. There are helpers for team, contract type, team status and clauses, plus `ShouldApplyRangeFilter`, `ContractExpiresInNumberOfDays`, `IsTransferRequestedOrListed` and `IsOnLoan`. But the class still declares `IPlayerFilter<Player>`, and nothing here ties the helpers into one pass over the players. The search panels are moving to `IItemFilter<T>`; the club finances panel makes the same switch. So this panel needs to implement that contract: a method that takes the players and returns the narrowed sequence, and a reset.

I will chain the filters so that each one narrows the result of the one before it. I could fold everything into one large `Where` predicate, but the chain keeps each criterion in its own small method. It also matches how the staff contract panel handles expiry, and a single criterion can be reasoned about and tested alone. A null input goes back as null rather than throwing, so a caller with no player list yet is not broken. The value, asking value and wage ranges go through `FilterRange` from the AdvancedSearch extensions, and only when `ShouldApplyRangeFilter` says the range is active. The wage selector reads `player.Contract.WagePerWeek`, so players without a contract must be dropped before that selector runs, and only when the wage range applies. Otherwise a contractless player would either fault or be excluded by an inactive filter.

Expiry needs care. Unset keeps everyone. FreePlayer means no contract. The expired, six-month and one-year choices compare against `gameContext.CurrentDate`, using 183 and 365 days for the last two. With no game loaded, those choices skip filtering instead of dereferencing a null context. For transfer status, the listed choice checks the contract's `TransferStatus.FromStage`, and the loan choice checks `ToStage`. Both drop players without a contract; every other value keeps the list as it is.

For clauses, I need a per-player check that finds the first clause entry of a given type. Wanting the clause absent matches only when none is found. Wanting it present fails without one and passes when the range is inactive; otherwise the clause's value must lie within the range, inclusive. That value is `Number` when `BonusAndClause.GetAmountType` reports `None`, such as a percentage, and `Amount` otherwise. `FilterContractClausules` probably calls this check, and I still need to look at how it passes each flag and range in.

Reset sets the clause flags back to null, every range to a fresh `RangeValues` (which I expect `ShouldApplyRangeFilter` to treat as inactive), and each selection to its neutral value. It also rebuilds the enum lists. `PlayingTimeType.All` shares its value with Unset, so that list needs `Distinct` to avoid a duplicate entry. The team is cleared through the `selectedTeam` field, and `ContractTeamName` goes back to empty. The staff contract panel gets matching reset and expiry logic. Callers that relied on `IPlayerFilter` also need checking, as does whether the extensions namespace really provides `FilterRange` with this shape.

Tests should pin down several things:
- a null input comes back as null;
- after reset, every player comes back, including those without contracts;
- the wage range drops contractless players only when it is active;
- expiry choices are a no-op without a game context, and FreePlayer keeps exactly the contractless;
- the listed versus loan choices read the right stage;
- clause matching covers absent, present without a range, and amount versus number comparison at both inclusive bounds;
- the team status list holds no duplicate after reset.